The contract detail page opens a database connection and a data reader to load the contract fields, but never closes either of them. Under repeated use this probably leaks pooled connections. The connection and reader should always be released after loading, even when an error occurs or no contract is found.

Right now the page-load code creates `myCN` from `strSQL`, opens it, and runs the `contractdetailforcontrol` stored procedure with `@TID` set from the `tid` query string. The `SqlDataReader` it gets back fills the textboxes. If no row comes back, it writes "对不起，没有该合同信息" and calls `Response.End()`. Nothing ever calls `Close` on the reader or the connection, so each request probably holds a pooled connection until garbage collection. An exception from `ExecuteReader` or from reading a field would leave it open too. `Response.End()` throws a thread abort, which skips any cleanup placed after it.

I'll declare `myReader` as null before a try block and assign it inside. A finally block then closes the reader if it was opened and always closes `myCN`. I pick try/finally over `using` blocks because it keeps the existing structure and indentation mostly intact. `BindGrid()` stays after the finally. It probably opens its own connection, and that still needs a look. A test should check that the connection is closed after a normal load, after a missing tid, and after a query failure.